In the Ciąża 16+ fetus report, the phrase "krótka kość udowa" always prints in the default font, even when the fetus is marked with short femur. Other findings in the fetus report get underlined when marked. This one should too, so the doctor reading the printout sees it flagged.

Right now PlodDataModule's report writes "krótka kość udowa, " in the default font no matter what MARKER_KKU holds, and a comment says so. The neighbouring findings check their marker with GetInt(... ) == 1, switch the render to an underline font, and switch back to Render.DefaultFont afterwards; MARKER_NW right after this is one of them. Render keeps the current font until Font is called again and stamps it on each written element, so I need to reset the font once the text is written. Otherwise everything after it would come out underlined. I'll follow that same pattern with Render.DefaultUnderlineFont and drop the stale comment. I'm not adding a helper, because keeping the existing shape matches the surrounding code.

The class also gets [Serializable]. Ciaza16DataModule is serializable and holds fetuses in a DataList, so the fetus module probably has to be serializable for saving. A test should render a fetus with MARKER_KKU at 1 and at 0 and check the font of the "krótka kość udowa, " element and of the element after it. Those fonts are underline then default when the marker is 1, and default for both when it is 0.